The save-game manager in the Orwell.Saving namespace has several local variables whose names are confusing. Names like tmpChunkInfo and tmpBookmarkInfo suggest throwaway values, but they are the working copy that gets written back into the session dictionary. path1 does not say what the path is. firstUpdatedPersons is a single person id but has a plural name. ativesteTestStatesWhichMustExist is misspelled. Please rename these locals so each name says what the value holds. Behavior must not change in any way, and readers should no longer be misled about what these values are.

Several methods in this class share one pattern. They call TryGetValue on a session dictionary with an out variable, change a field on the copy, and assign it back under the same key. This happens in AddSubmittedChunkToSession, AddDiscoveredChunkToSessionChunks and FlagChunkAsIgnored with ChunkInfo, and in the two bookmark index loops and the visited-state update with BookmarkInfo. The out variable is always called tmp-something. That is misleading, because the variable is not scratch. It is the value that gets persisted. The existing comment about updated struct values being discarded unless written back tells me ChunkInfo and BookmarkInfo are probably structs, so the write-back is required. Calling the copy chunkInfo or bookmarkInfo fits how it is used.

There are three other names to fix. In the savegame path branch, path1 holds the result of GetDefaultLocalSavegamePath, and the code creates that directory if it is missing, so saveFolder describes it. In the chunk-restore code, firstUpdatedPersons holds the single string returned by GetFirstUpdatedPerson, and that string is passed to OpenProfile. It is one id, so firstUpdatedPersonId is accurate. In AdaptAptitudeTestFlagsFromSaveGame, the array of state ids is spelled ativesteTestStatesWhichMustExist, which does not match the method name. I rename it to aptitudeTestStatesWhichMustExist and update its three uses: the declaration, the loop bound and the indexer.

I keep this to renaming only. The code invites some bigger cleanups. I could use inline out var declarations, or pull the TryGetValue/modify/write-back pattern into one helper shared by the chunk and bookmark methods. Either would touch control flow and widen what a reviewer has to check. The request is about readable names, so every rename stays within a single method. Nothing else in the logic changes: the TryGetValue calls, the else branches, the Exists/Create check, the IsNullOrEmpty early return and the loop over the state id array all stay as they are.

Edge cases are mostly about name collisions. In the two bookmark loops, bookmarkInfo is declared inside each loop body, so the two declarations do not conflict. The method that updates AppType and WasVisited has its own scope. I still need to check that no parameter, field or outer local in those methods is already named chunkInfo, bookmarkInfo, saveFolder or firstUpdatedPersonId. C# would reject a local that shadows another local or parameter. A field with the same name would compile but would read badly. In the save path branch, GetDefaultLocalSavegamePath is called a second time to build savegameFilenameWithExt. I leave that call alone, because reusing saveFolder there would be a behavior-adjacent change outside this rename.

Nothing outside these methods should need updating. All of these are method locals, so no public API or serialized field names change. That matters for a save system, because renaming a serialized member could break loading existing saves. I will confirm none of these names show up in reflection or string-based lookups, though locals normally cannot.

Testing should show that behavior is unchanged. Adding a chunk as submitted, discovered or ignored should still persist the flag in CurrentSession.SessionChunks. Reordering bookmark ids should still update Index for both reader and insider bookmarks. Updating a bookmark's app type and visited state should stick. Restoring an upload should still open the first updated person's profile, and should return early when that id is empty. Adapting aptitude test flags should carry over outcomes for every listed state id. A clean compile plus the existing save/load tests should cover this.